The menu music should play continuously while the player moves around the menu scenes. Going forward to scene 3 and back again should not start it a second time. When a world is chosen, the menu music should stop and the gameplay music should take over, so the audio does not stack or drop out.

The menu tests don't check audio, so nothing stops the menu music from being triggered again each time a menu scene loads. The likely cause is that scene-load code calls Play on SoundManager.Instance.menuMusic without first checking isPlaying. That restarts the track or counts extra plays. Nothing checks the handover to gameplay music either. The fix probably belongs in SoundManager or wherever scenes start music. Starting only when the source isn't already playing beats tracking which scene we came from, because it covers every path through the menus.

The test should start the harness, go to scene 3, and press BackButton. It then asserts that menu.playCount is exactly 1 and that the music is still playing. After PlayButton and World1 it asserts that the menu music has stopped and gameplayMusic is playing. That pins down both the no-restart rule and the transition. Holding a reference to the menu AudioSource up front makes sure we check the same instance throughout.